When a re-entrant test envelope (marked "Is-Re-entrant-Test" in its context settings) arrives with no monitor results, the receive workflow step crashes. Such envelopes should instead be passed on to the next step, so one missing result doesn't break processing.

The condition first checks for the "Is-Re-entrant-Test" key in ContextSettings. It then calls MonitorResults.Last() and looks up "common.results.monitor.state" in that result's OtherData. The existing comment already admits that Last() throws when MonitorResults is empty, so a re-entrant envelope without monitor results ends in an exception. It should go down the same path as an envelope whose last result has no state key.

The smallest fix is to add an Any() check before Last() in the same short-circuited condition. That way the monitor state and TestResults reset only happen when there really is a last result with a state. I prefer this to LastOrDefault() plus a null check because the condition stays a single readable chain. I also update the comment to say that empty results fall through to the next step. A test should feed in a re-entrant envelope with an empty MonitorResults collection and check that nothing throws and that MonitorState and TestResults are left as they were. Another test should confirm that the existing path with a state still works.